In the hall's lottery screen, a bought treasure box does not hold up across visits. If I buy a wooden box (100 gold), go back to the hall and open the lottery again, the box should still be listed. Buying a second one there should raise the count rather than start over. Opening one should take the count down by one, and the server's reward of 300 gold and 5 diamonds should still arrive. Players need their bought boxes to stay visible and counted correctly, or boxes they paid for seem lost. The hall test should cover this round trip.

Today the hall test buys a wooden box, takes one screen dump, opens the box and takes another. It checks that the price shows as 100, the box count as x1 and gold as 400. After the opening it checks gold at 700 and diamonds at 105, and that the lottery is gone from the final screen. All of this happens in one visit to the lottery. So the test never checks whether the box list is rebuilt from the player's owned items when the screen opens again, or whether a second purchase adds to the count. I suspect the lottery view builds its box list only from purchases made while it is open, and sets the count on a buy instead of adding to it. I still need to confirm that in the lottery UI code before changing it.

The fix belongs where the lottery screen fills its box slots and where it handles a purchase. On open it should read the boxes the player already owns. On a buy it should add one to the shown count. Opening a box should lower the count but keep the slot while one remains. I would rather have the screen read the player's item state than keep its own local tally, because a local tally is the kind of thing that goes stale across visits.

The test then needs a longer script. Buy a box, go back to the hall, come in again, take a screen dump, buy another, take a dump, open one, take a dump, then leave and take a final dump. Splitting the output on "> screen" gives one slice per dump. After coming back the first slice should show x1, the price 100 and gold 400. After the second buy it should show x2. After the opening it should show x1, with gold at 600 (500 − 100 − 100 + 300) and diamonds at 105. The last slice should show no lottery, and the whole run must still contain no "Exception".